When leaving a scene for the map, the code clears RRCalculator.pauseRequests right after asking for the map scene to load. The old scene is still running for the rest of that frame. Its calculators can then start new requests against a scene that is about to disappear. The pause should hold until the map scene has actually replaced the old one.

SimpleSceneLoader, LoadLevelOnTrigger and STBRaceManager all wait for rrcalc to finish. Then they call SceneManager.LoadScene(0) and set RRCalculator.pauseRequests = false on the next line. The comment in SimpleSceneLoader claims the load takes effect later, so the calculators stay paused through the switch. That is backwards: the flag is already false while the old scene's later coroutines and updates still run. Moving the clear to some later frame by hand would be guesswork. Instead I'll use LoadSceneAsync(0) and clear the flag in the operation's completed callback, which fires only once the map scene is in. The comments get rewritten to match.

The overworld escape test should pin this down. After releasing the active calculator, start a watcher coroutine on a fresh GameObject. Each frame it records pauseRequests until the old scene takes it down. Then assert that no false value was ever seen, that the Overworld scene was printed, and that the flag ends up cleared.